The mall arcade whack-a-mole test covers the round starting, the hammer scoring and the round ending, but nothing checks what happens when a mole is hit more than once. A mole that is up should score one point when hit and go dizzy. Hitting it again while it is stunned should not add another point, so the score cannot be farmed by tapping the same mole repeatedly.

Today the test plays the hammer lines, checks that the machine's score is at least 1, and then waits up to 25 seconds for the machine to return to Idle and re-enable the coin slot. Nothing in it looks at a single mole. I want a case between those two steps. It reads the machine's private "moleList" through Get and runs the world until some MallArcadeMoleMachineItemMole is in ItemMoleState.Stay. It records the score, then calls OnHit twice on that mole.

The test should pin down two things: the mole ends up in Dizziness, and the score has gone up by exactly one. Both must hold, because only checking the state would miss a double count. Calling OnHit directly instead of simulating taps keeps the moment exact, since moles rise and fall on their own timers. The later wait for Idle is probably fine, because the round's timing is not affected.